The report that compares waste receipts (PZ) with transfer cards (KPO) shows nothing: clicking refresh leaves the grid empty. Users need it to list, for each contractor and waste code, the quantity received on PZ documents beside the total mass on that contractor's KPO card lines. The footer should show the totals. This lets them see where received waste and the recorded transfer cards disagree.

The handler behind `Przycisk_Odswiez` is empty, so `Lista` is never given a data source and the report stays blank. Sibling reports are getting the same treatment. They fill a `List<PozycjaRaportu>` by finding an existing row for a key, or adding a new one, and then bind it to the grid. I'll follow that pattern here. The key is the contractor name plus `KodOdpadu`. The receipt side comes from the contractor on the document of each `xPZOdpadyPozycja`. The card side comes from `KontrahentSouD` on the document of each `xKPO_Odpady`. `IloscTowaru` adds to `PZ` and `MasaOdpadow` adds to `KPO`.

The other reports use a separate `Znajdz` or `ZnajdzPozycje` method. Here the lookup is only needed inside this handler, so a small local function that finds or adds a row is simpler. I rebuild `Raport` on every click, so repeated refreshes don't keep adding to old totals. A line whose document or contractor is missing gets a null name through the null-conditional access. It lands in a single null-named group instead of throwing. This report has no period, so it reads all lines. It also doesn't split KPO lines by card kind. Every card line of the contractor counts toward `KPO`. Names and codes are compared by exact string equality, so spelling differences will show up as separate rows.

The footer totals depend on the grid having its footer shown and Sum summaries set on the PZ and KPO columns. That still needs a look in the designer. A test should create one contractor with a PZ line of 2000 and two KPO cards of different kinds, with 1500 and 300, all under the same waste code. It should then check that refresh produces one row with PZ 2000 and KPO 1800.